The MultiPull footer logo in MenuPiazzola4 and the other reports goes missing when the application runs outside Windows. The logo file is installed in the Miscellaneus folder, but the report hides the picture anyway. The logo should appear wherever the application runs.

The current code builds the path by appending "Miscellaneus\MultiPullbyEP1.png" to AppDomain.CurrentDomain.BaseDirectory. It then passes that one string to IO.Path.Combine, which does nothing useful with a single argument. On a Unix-like runtime the backslash is an ordinary filename character, not a separator. So the lookup targets a file literally named "Miscellaneus\MultiPullbyEP1.png". IO.File.Exists returns false and the footer picture quietly stays hidden.

Using a forward slash fixes this, because Windows path APIs accept it too. Splitting the path into separate Path.Combine arguments would be tidier. I'm keeping the edit minimal because the same concatenation appears in many reports, including Evaluation, Bib, Cauzioni and the TimeTable reports, and all of them need the same change. The concatenation probably still relies on BaseDirectory ending in a separator, which should be checked. A test should put the PNG under Miscellaneus and confirm the picture becomes visible on both Windows and a non-Windows runtime.